Two DOC-interface test classes each carry their own private copies of the same little helpers for POSTing and GETting under /api/iidservice/doc/ with the API key. The duplication should go away: the shared test fixture should offer these calls once, so every DOC test uses the same behaviour and new test classes don't copy it again.

The fixture already builds the web application factory, reads ApiKey from configuration, and creates Client with the ApiKey header set. Each test class stores it as mService and defines a private Post that does PostAsync with a null body and returns the body text whatever the status is. Each also defines a private Get that calls GetStringAsync, which throws unless the response succeeds. The two copies are identical, so the natural home is the fixture that owns the client. I'll add PostDoc and GetDoc there, with the doc route prefix in one place. I'll also add the System.Threading.Tasks using the fixture needs.

I'll keep the asymmetry exactly as it is. PostDoc returns the body even on failure, and GetDoc throws on a non-success status, because the existing asserts depend on that. I'll note it in the doc comments. Tests that check status codes keep calling mService.Client directly. Both classes then drop their private helpers and call mService.PostDoc and mService.GetDoc. The existing tests running unchanged is the check.